Players whose device locale does not use a dot as the decimal separator can run into broken server requests. The app version is read with the device's own number format, so a version such as "1.5" may fail to read or be read as a different number. Login, sign-up, account update and every other request should send the same version on every device, whatever its region settings. Separately, when automatic sign-up gets an error reply from the server, the generated username and password are kept. They should be cleared, as already happens when there is no reply.

Every request that carries a version fills it with `float.Parse(UnityEngine.Application.version)`. This happens in `RequestManager` for every input that is not a `RegisterInput` or `LoginInput`, and in several places in `RegisterWebServices`: the token login, auto sign-up, the two referral/registration inputs and the login used for updates. That overload parses with the current thread culture. On a device set to a locale whose decimal separator is not a dot, a string like "1.5" either throws a FormatException or is read as another number. In some cultures the dot is the group separator, so the result could be 15. Either way the server gets a wrong version, or the request is never built.

The version string is written by us in the build settings with a dot, so the parse should use a fixed format no matter where the phone is. I will pass `System.Globalization.CultureInfo.InvariantCulture` at each of these call sites. I considered forcing the thread culture once at startup. That is a wider change: it would also alter how other text, dates and numbers are formatted for Persian and English players, and I don't want that as a side effect of a version fix. I also thought about one shared helper that returns the parsed version. But the call sites are few and explicit, and writing the culture argument inline keeps each one readable without adding a new entry point. I need to search the rest of the project for other `float.Parse` calls on `Application.version` and give them the same argument so no path is missed.

The second problem is in `OnAutoSignUpFinished`. Its summary says that with no reply or a non-success status it clears the generated credentials and saves. But the branch for `RequestManager.HasError(resultJson)` is empty, so an error reply simply continues into the code below it. That code probably goes on to treat the reply as a success. I still need to check exactly what it reads from the JSON. In any case the player keeps a generated username and password for an account the server refused.

For the error reply I will do what the other failure paths do. I set `GameManager.instance.player.UserName` and `Password` to empty strings, call `Save()`, and return early so none of the success handling runs. The summary comment should then list the error reply as a third failure case alongside no reply and a non-success status.

There are a few edge cases. With the invariant culture, a version made only of digits and one dot parses the same everywhere. Within this fix the version has to stay in that form. The early return must come after the clearing and saving, so the cleared state is on disk even though `AfterSignUpAction` is skipped. Whether some caller waits on that action after a failed sign-up still needs a look.

A test should run the request-building paths under a comma-decimal culture and check that `Version` matches the number written in the version string. For auto sign-up, a test should feed an error reply to `OnAutoSignUpFinished` and check that the saved username and password are empty and that no token or referral code was stored.